Rectangle merging joins rectangles that only share an edge coordinate even when they are far apart. For example, one rectangle's Left equaling another's Right at a completely different height triggers a merge. The result is huge, wrong bounding rectangles. Merging should happen only for rectangles that truly overlap or actually touch along a shared edge segment.

The current test joins two rectangles when `IntersectsWith` is true, or when any single edge coordinate matches: `rc.Left == alrc[i].Right`, `rc.Right == alrc[i].Left`, or the equivalent Top/Bottom equalities. One equality is only a line-on-line coincidence. Two rectangles on opposite sides of the canvas can have `rc.Left == other.Right` with no vertical overlap at all. The join then builds a min/max bounding box spanning both, which swallows unrelated space.

I keep the intersection test and the adjacency idea, but I qualify each case. Horizontal adjacency, where the Left/Right edges meet, also requires the vertical ranges to overlap strictly (`rc.Top < other.Bottom && rc.Bottom > other.Top`). Vertical adjacency, where the Top/Bottom edges meet, requires the same strict overlap on the horizontal ranges. Strict comparisons mean rectangles touching only at a corner stay separate, because their union would include area neither covers. A second merge loop in another file carries the same flawed condition and needs the identical fix. Tests should pin down four cases: rectangles sharing a full edge merge, rectangles sharing a partial edge merge, corner-only contact does not merge, and an equal coordinate with disjoint spans does not merge.